Copying a "set active object" action command goes wrong at run time. Its name, description and command code never reach the copy, because they are protected members that late binding through Object cannot see. The clone should carry all of its fields and still be a new instance.

CloneTo in ClsSetActiveObjectActionCommand takes a ByRef Object, replaces it with a new ClsSetActiveObjectActionCommand, and then sets every member late-bound. ActionName, ActionDescription and ActionCommandCode are inherited protected fields. The late binder only resolves accessible public members, so those three assignments fail at run time. ActiveObjectIndex is reachable that way, so it works. The fix is to cast to the concrete class for those three. Inside the class, protected inherited members are accessible through an expression of the class's own type. ActiveObjectIndex can stay late-bound. I could declare a typed local instead, but the cast changes the least.

The same pattern appears in ClsSelectObjectActionCommand and ClsSelectShapedAreaAction, so they get the same treatment. Any other CloneTo written this way probably needs a look too. The doc comment should now say which members go through the class. A test should clone an instance and check that all four fields match and that the result is a distinct object.